The GeoUI dialog tests only pass under Mono because they swallow Win32 entry-point and DLL-not-found exceptions raised while forms are shown. These failures should not happen in the first place, so the tests can run without hiding errors and still catch real ones.

Right now RendererEditorTests hooks Application.ThreadException with a handler that drops EntryPointNotFoundException and DllNotFoundException. It does this around RendererTools.ShowDialogProperties, because under Mono the user32 calls a ThmForm makes when its window is created fail. The export test in the other GeoUI test file has the same handler. The root cause is probably native calls that Mono lacks. One of them is in the renderer's drawing-mode enum, where WindowsXor and Rectangle map to GDI. The companion change maps them to GDIplus so the command modes skip gdi32. With the causes addressed there, the handler is just a mask that could hide a real failure, so I'm dropping it and the subscribe/unsubscribe calls instead of keeping them as a safety net.

What's left of the renderer test should still click cmdOK through the timer and assert DialogResult.OK and the "Punto" selection. That way any Win32 exception now shows up as a failure. The export test also gets invariant-culture parsing, matching the world-file writer.